In the foldout group editor GUI, the field holding the opened state from before the controls are drawn has a name that does not say what it holds. That makes the visibility-change check harder to follow. It needs a name that states its meaning, with no change in behaviour.

The field `_preview` takes the value of `_fgc.Opened` at the start of drawing. `_fgc.Opened` is then set again from the checkbox (`EditorGUILayout.ToggleLeft`) or probably from the foldout path. At the end it is compared with `_fgc.Opened`, and `OnVisibilityChanged` fires if they differ. So the field holds the previous opened state. "Preview" suggests a rendered preview or a look-ahead, which is misleading next to `_visible` and `Visible`. I'll rename it to `_wasOpened`, which reads naturally in the comparison.

It is a private field, so the rename touches only its declaration, the assignment and the comparison in this class. Callers are unaffected, but I'll still search the project for any reflection or string use of the old name. Serialization shouldn't matter because the field isn't public or marked serialized. A quick check should confirm that the callback still fires once when the toggle flips and doesn't fire when the state is unchanged.